The item-launch code in MiniItemController uses local names that misdescribe what they hold. The horse object and the source object seem to carry each other's labels, and the fade value of 3 is called a speed when it acts as a duration. I want the names to match their roles so later readers are not misled, with runtime behaviour left exactly as it is.

Right now the launch method stores horse.gameObject in a variable named activeObject and the source item in one named activeScenario. It then calls runner.Run(activeScenario, activeObject, ...), so Run receives the source first and the horse second. Read against Run's arguments, the names look swapped, probably with respect to whatever roles MiniGameRunner.Run gives those parameters, which I still need to confirm there. The fade value 3 also goes to both MgScreenFaderController.Run and runner.Run as fadingSpeed, but it reads as a time value, so fadingTime fits it better.

I am fixing this by renaming only. I swap the two names and reorder the call arguments so the same objects still land in the same positions: source first, horse second, then the fade value and 0.25f. Swapping the assignments without reordering the call would quietly change behaviour, so I must avoid that. This fits the wider cleanup of vague names elsewhere. There is no new logic to test, but a check that Run still gets the source object first and the horse object second would pin the behaviour.